Once the player levels up and the coin storage limit rises (for example from 60 to 80), collecting coins still stops at the old limit. The cap should always follow the current level's storage limit, so players can actually use the extra capacity that levelling up promises.

Right now CoinManager copies Constants._storageCriteria into a private coinStrogeLimit field once, in Start. AddCoin compares coins against that copy. When a level-up later raises Constants._storageCriteria, the copy keeps the value it had at Start, so gains stay capped at the old limit. I could refresh the copy on level-up, but that means hooking into whatever code changes the criteria, and any path I miss brings the bug back. Dropping the field and comparing against Constants._storageCriteria directly keeps one source of truth, and nothing else in this class reads the copy.

The check itself stays the same. It is still `coins < limit` before adding, so one call can still overshoot the limit as the comment says, and the lifetime total still grows while the player is capped. A test should fill coins to 60 and collect one more to show the count stays at 60 while the lifetime total still rises. Then, after a level-up takes the criteria to 80, it should show that a collection pushes coins above 60.